Cleanup of a deployment recursively deletes the install base directory whenever that directory exists, even when initialization never created it, for example because it failed early or was never run. That can wipe a pre-existing folder the deployment does not own. Cleanup should only remove a directory that this deployment itself created.

Right now Init calls tempDirInfo.Create() and then loads the DeploySet from the zip. The cleanup code builds a DirectoryInfo from Info.BaseDirectoryPath[BaseDirectoryType.Install] and calls Delete(true) whenever it exists. The comment says it removes "the folder Init created", but nothing checks that. If Init never reached Create, because it threw earlier or was never called, cleanup still deletes whatever sits at that path. I want the object to remember its own action, so I'll add a private tempDirCreated field, set it right after Create succeeds, and require it before the recursive delete. This follows the existing disposeDeploySet ownership flag and is more reliable than guessing ownership from what the directory contains.

I still need to check the lines before Create. If they can return early or reuse a directory that already exists, the flag stays false, and that is the behaviour I want. A test should pin down that cleanup without a successful Init leaves an existing install directory untouched, and that cleanup after a normal Init still removes it.